The USN database backup service no longer lines up with the task manager it calls. The failure path of a backup run and the lookup of item statuses are written against task-manager members, parameter names and item types that the current task manager probably no longer offers in that form. The service should work against the task manager as it stands. A failed run must still save its failed status, run the overall status check and rethrow. The status lookup must still cover only enabled items when no positive id is given.

Today the catch block saves the failed task by calling UpdateDatabaseBackupTaskAsync with the named arguments checkInstances and callCheckingTaskStatusMethod. It then calls CheckOverallTaskStatusAsync with CancellationToken.None. The status method builds a list of DatabaseBackupItemInfo. For an id of zero or below it asks GetDatabaseBackupItemsAsync for enabled items only. It then awaits GetDatabaseBackupItemStatusAsync for each item through ForEachAsync and drops null results. These calls probably stopped matching the task manager's current signatures, so the fix is to follow its shape.

I will pass the update flags by position as true, true and drop the token argument from the overall check. I still need to confirm what the third positional parameter means now. The comment above the call says the status check is turned off there and run once on the next line. If true now switches the check on, it would run twice, so the value and the comment must agree. The comment about CancellationToken.None also needs a look once the argument is gone.

The item list becomes a list of DatabaseBackupItem. For the all-items case I will call GetDatabaseBackupItemsAsync with a null id and filter on IsBackupEnabled locally. The single-id branch must then also produce a DatabaseBackupItem. The status for each item comes from mapping it to DatabaseBackupItemStatusInfo through Context.Mapper, so an AutoMapper map for that pair has to exist. A mapper rarely returns null for a non-null source, so the null filter mostly stops mattering. A test should check three things: only enabled items appear when the id is zero or below, each item yields a mapped status, and a failed run saves its status and runs the overall check once before rethrowing.